A freshly created Button has no images and no preset size until ButtonType is assigned explicitly. The designer never writes out the default Main value, so controls dropped on a form stay blank. A new button should already carry the Main preset.

Right now the ButtonType setter stores _ButtonType and raises ButtonTypeChanged. The handler that applies the preset is subscribed in the constructor. Nothing applies anything until the setter runs, so a new control keeps no images. Because Main is the default, the designer probably never serializes the assignment, and those buttons never get their images or size. I'll call SetButtonType(_ButtonType) at the end of the constructor, after the brushes and color matrix are set up. That applies the default preset directly. Raising the event from the constructor would be the other route, but a direct call keeps the constructor from depending on who subscribes to the event. The setter comment needs updating to match.

In the test, I'll write the ve_main_*_bt.png images alongside the sub ones. Then I'll assert that a new Button is 24×41 before switching to Sub, and check that the existing Sub assertions still pass after the switch.